The dynamic-rows step of the acoustics test types each value into the grid's new row by hand, repeating the select-cell, begin-edit, set-text, end-edit sequence inline. Typing into a grid cell should be done the same single way as elsewhere, so the test stays short and consistent.

Inside the Guida(Of FrmRigDin) callback, the loop over "20" and "30" sets GrdRigDin.CurrentCell to column 0 of NewRowIndex, calls BeginEdit(True), writes the value into EditingControl.Text and calls EndEdit. After that comes Application.DoEvents and the assertion that LblRigDin reads "12.0" once commas become dots. The steps are right, but they are boilerplate. If the way a test enters a cell as the user changes, every copy like this has to change too.

I'll replace the four statements with one call, Scrivi(r.GrdRigDin, r.GrdRigDin.NewRowIndex, 0, s), taking grid, row, column and text. I still need to confirm Scrivi does the same current-cell, begin-edit and end-edit sequence. That matters because NewRowIndex moves after each commit and the label must update through the normal editing path. The DoEvents call and the "12.0" assertion stay as they are and still pin the result: the label must show "12.0" after both typed rows.